The fields of `PetLootRecord` have misleading names. `remainingTicks` actually holds how many copies of a pet were collected, and `itemPickupId` holds the pet's grade. Every reader of pet loot has to translate them mentally, and that invites bugs in selling, payout and UI code. The names should describe what the fields hold.

I can see from every caller how the fields are used. `LootController.AddPetIdItem` matches on `itemPickupId == level` and adds to `remainingTicks`. The PvE payout multiplies `remainingTicks` by `PetItemCoins`. `ItemLoader` assigns `itemPickupId` to `Grade` and `remainingTicks` to `Amount`. `LootWidget` even prints them as "c=" and "g=". So `remainingTicks` is a count and `itemPickupId` is a grade, and I'm renaming them to `count` and `grade`, constructor parameters included. This is a pure rename. Keeping the old names with a comment would leave the trap in place. Adding properties alongside the fields would create two names for one value.

Positions must not move. The serializer in `LootContainer` writes petId, then count, then grade at offsets i*3+4, +1 and +2. A deserializer that reads this layout probably exists and still needs a check. Every reference must be updated in the same change, or the build breaks: MonListLoader, LootWidget, PixelMonInfo, LootController, ItemLoader, PVEWindow and the PvE test. A test should pin down that a serialize/deserialize round trip keeps count and grade in their slots, and that catch counting sums `count`.